Status conditions currently have no effect. A consumable or skill can put a condition such as a healing-over-time tonic on an entity, but the entity's stats never change while it lasts, no health, mana or stamina is restored at its repeat rate, and nothing happens when it ends. A condition should add its stats to the target for as long as it lasts and remove them afterwards, for players and creeps alike. It should apply its resource changes on receipt and on each tick, and its end effects on expiry. Values must stay within each maximum, and a target brought to zero health should die.

Right now `ScriptableStatusCondition` overrides `Init_ConditionEffect`, `Update_ConditionEffect` and `End_ConditionEffect`, but all three bodies are empty. The base `Apply_ConditionToEntity` is empty as well, so consumables bypass it and call `Apply_Condition` directly. Conditions therefore get tracked in the status entity's data and nothing else happens. I'll have `Apply_ConditionToEntity` do the self-application itself, always with a chance of 1 and the target's own stats, and switch the consumable path in PlayerStats over to it.

For the stat part, players and creeps have to be treated differently. A player's `_statStruct` is rebuilt from scratch by `Apply_StatCalculations`, so adding the condition's stats onto it would be wiped out by the next recalculation. Instead I'll make that calculation fold in every `ScriptableStatusCondition` found in `_conditionalData`, and on start and end I'll only trigger a recompute. That works on end only if the entry is already gone from `_conditionalData` when `End_ConditionEffect` runs, so the removal order in StatusEntity still needs a look. A creep has no such recalculation, so I'll combine the stats in with a sign of +1 on start and −1 on end.

Resources go through one helper that takes flat amounts plus percentages of max health and mana. It clamps each value to between 0 and its maximum. It calls `Server_OnDeath` when health reaches 0 and the target is not already dead. The start effect applies resources only when `_applyConditionOnRecieve` is set. The end effect applies the `_endApply*` amounts with no percentages. Ticks count `_currentRepeatRate` down by the frame time and apply again when it reaches zero. I'll add the period back rather than resetting, so the timing doesn't drift, and a `_repeatRate` of zero or less means the condition never ticks. The test should use a tonic to pin down the defense bonus appearing at once, the health gained after one tick, a second use leaving a single entry, and defense returning to normal once the condition expires.